The RelicEquipment class is hard to read because its local variables have meaningless names. In getCopy, the clone is called relicEquipment, the same as the type, and the per-enchantment copy is called enchantmentItemEffectsData. In the tooltip code, the compared item is also called relicEquipment, and each stat's colour string is a numbered variable (text2 through text6). Please give these locals names that say what they hold. Behaviour must stay exactly as it is: the copies produced, the tooltip text and the colour choices. The goal is that future changes to copying or tooltips are easier to make and review.

getCopy works like this. It makes a MemberwiseClone of the relic and gives it a fresh Enchantments list. It then rebuilds each EnchantmentItemEffectsData entry, copying Effects into a new list and carrying over EnchantmentScrollId, RequiredEquipmentType and SlotsUsed. Last, it assigns a new generatedUniqueId from ShortGuid.NewGuid() and a new DurabilityOnItem whose base durability is taken from the original. The logic is fine. The trouble is that the clone local is named relicEquipment, which matches the type name and reads like a field or a parameter. The enchantment local just repeats its type name. I'll rename them copy and enchantmentCopy, so it's clear which object is new and which is the source.

The tooltip method casts comparison to RelicEquipment and stores it in another local named relicEquipment. That name is even more misleading here, because "this" is also a relic, and a reader could easily mix the two up inside the comparison ternaries. I'll call it comparedRelic. Each stat block (Attack, Def, EvasionMod, MoveMod, Speed) computes a colour: headerColorStr when there is nothing to compare against or the values are equal, higherColorStr when this item's value is greater, and lowerColorStr otherwise. That colour currently goes into text2…text6, numbered names that carry no meaning and sit next to the real text accumulator. Every block is its own if-scope, so I can use one name, valueColorStr, in all of them without a conflict. I'll leave the other locals alone: text and the three colour strings already have reasonable names.

I considered factoring the five near-identical blocks into a helper that takes the value, the compared value, a suffix and a CharacterSubStats. The code clearly invites it. But the blocks aren't quite uniform. EvasionMod puts "%" inside the colour tag, and each block appends its own GetExtraTooltipBreakdown call and label. A helper would change structure as well as names, and it would make a renaming review harder to check. I'll stick to renames only. Extraction can come later as its own change.

Edge cases: since this is renaming only, I have to make sure nothing else moves. The SetBaseDurability call takes the clone as its first argument and reads Durability.GetBaseDurability() from the original. After the rename it must still pass copy and still read the source's Durability, because the unqualified Durability still refers to "this". The comparisons must keep their exact operators: equality falls back to the header colour, and a strict greater-than gives the better colour. None of the new names can shadow a member. copy, enchantmentCopy, comparedRelic and valueColorStr are probably not fields of Equipment, but I'll check the base class before settling on them.

The same cleanup applies to RisenFamiliar, which has generic locals like simpleSkillWithCallback2, baseClass and list. Those become frenzySkill, decaySkill, hitTarget and arcCells so the enemy code reads the same way. Nothing outside these methods references the locals, so no callers need to change.

For tests, the behaviour to pin down is this. getCopy returns a distinct object with a different generatedUniqueId, an Enchantments list that is not the same instance as the source's, per-entry Effects lists that are also separate instances, and equal base durability. The tooltip, given a comparison relic with higher, equal and lower stats, should still produce the same colour codes and the same text. If any tests already cover these paths, they should pass unchanged, since the rename shouldn't alter any output.